Sending files to two readers at the same time corrupts them. If a transfer to a second reader starts while the first is still running, the second transfer overwrites the file name and contents the first one is using. Both readers should end up with exactly the file sent to them.

Short or truncated replies are a second problem. During a ping or a file transfer, such a reply currently throws an index error. It should be reported as a bad response instead: the ping should fail, and the file-transfer callback should be sent and the transfer ended.

The pending file name and contents live in `_file` and `_fileName`, which are static on the device class. `transferFile` is also static and presumably reads them. Each reader has its own instance in `_classDict`, but all instances share those two fields. Whichever transfer starts last therefore replaces the data for every transfer still running. The result is a reader receiving blocks from the wrong file, or a mix of two files. I will make both fields instance members and make `transferFile` an instance method, so each reader's transfer reads its own data.

I prefer this to putting a lock around the whole transfer. A lock would make the second reader wait for the first, which is not the intent. It would also tie the pending data to a shared slot rather than to the reader it belongs to. `_amount`, `_exponent` and similar fields remain static, and I am leaving them alone here. Any caller that invokes `transferFile` statically, such as whatever starts the transfer thread, needs a look and has to go through the instance instead.

On the reply side, ping and transfer both read the status byte at `recvBuffer[11+indexAdj]` with no length check. `indexAdj` is 1 when byte 8 is 0x33 or 0x34. In ping, I will require `recvBuffer.Length > 11 + indexAdj` before testing for 0x00, or for 0x63 at index 11. That bound also covers index 11, so a short reply simply does not count as success.

In transfer, there are two status checks: one after the first block and one inside the loop, where `indexAdj` carries over from the first reply. A reply of length at most `11 + indexAdj` will take the failure path. That path clears `fileTransfer` and sends the callback with `RETURN_CODE_BAD_RESPONSE`, because `getIDGError` cannot be called without the status byte. It also reads byte 9, which a very short reply may not have.

Tests should cover the following:
- Two readers receiving different files at once, one large and one small, with each reader's stored file matching what was sent to it.
- Every final callback arriving for both transfers.
- A ping or block reply cut off before the status byte producing a bad-response failure rather than an exception.
- A normal reply in both the plain layout and the shifted layout still succeeding.